The story loader's callback names its loaded asset `text`. That is vague, and in a method that parses XML it reads like the string contents, not a `TextAsset`. The parameter should get a descriptive name, as other load callbacks are getting. Behaviour must not change.

`LoadStoryCallback` receives the `TextAsset` loaded from "Xml/Story.assetbundle". It sets `loaded`, clears the `StoryMode` entries, and null-checks the asset before parsing its string form with `XMLParser.Parse` to reach the "root" and "story" node lists. The parameter is called `text`, which blurs the difference between the asset and the string produced by `ToString()`. I'll rename it `storyAsset`, in line with the `trapLoadCallBack` parameter becoming `trapDisplay` elsewhere. A local alias or a comment would leave the misleading signature in place, so the rename is cleaner.

The name appears only in the null check and the parse call. Both must be updated together so the null guard still protects the parse. The method is passed to `LoadAsset` as a delegate and parameter names don't affect delegate binding, so no callers need to change. There is no new behaviour to pin down. A quick check that loading a story asset, and loading a null one, still fill or leave empty `mode.Entries` as before would be enough.